The offline order entry model, ModOfflineOrderEntry, types every field as a string. That includes dates, batch numbers, flags, fluctuation and traded price. Callers have to format and parse these values by hand, and bad input only shows up later. Each field should carry its real type, matching the other report and entry models.

Right now ModOfflineOrderEntry exposes IgnoreFirmNumber, TransactionDate, FinancialDate, BatchNumber, Fluctuation, POADate and tradedPrice as strings, while Exchcode, BookType and Settlement are genuinely textual. Every consumer probably converts these back and forth. The same cleanup is happening across sibling models such as POAPayinEntity and DeliveryRequestEntity, so I'm aligning this one. The dates become DateTime. IgnoreFirmNumber and BatchNumber become int, Fluctuation becomes double and tradedPrice becomes int. I'm keeping Settlement as a string here, even though another entity uses int, because I'm not sure it is always numeric. I'm using non-nullable types, so unset values default to DateTime.MinValue or 0, and that probably needs a check where "empty" used to mean something.

Because these are DataMember properties, the serialized contract changes. Clients that send strings like "1" or dates in some local format will break, so I need to check them. I also need to update every place that assigns or reads these properties, including any parsing code. I'm unsure whether tradedPrice should really be int and not decimal, since prices may have fractions, so I should confirm that with the data source. A test should round-trip the model through the DataContract serializer and confirm each typed field survives.